The map view's action handler refers to action kinds and facility types by names that no longer match what they mean in the game. For example, the branch for the labyrinth permit checks a "Castle" facility, the loan entries are called Deposit and Withdraw, and the trial-only entry is called Locked instead of Lottery. The shared GameLabels enums are being given consistent English names across the project. This handler needs to use those names. Every action must still open exactly the same screen or notice as it does today.

The handler is one big Select Case on a GameLabels.ActionKind value. Most branches open a form. Dispose reloads fDestruction and sets bKILLQUEST. Buy branches on cPORT.Value5. Prepare and Organize open fPreparationLine. Build and Upgrade open fConstruct. Deposit and Withdraw both call fBank.SetMode. Forge opens fBlacksmith and Appraise opens fAntiqueshop. Several branches look up the stage record through Painter.IslandCatalog.FindStage(cPORT.Value5). They cast its Level to GameLabels.FacilityType and pick a screen by facility. Visit tells Tavern from Agency, and Petition tells GovernmentOffice from Castle.

The trouble is the names. The enum members are being renamed to one consistent English vocabulary, and the other users are already moving. BountyBoard now appends Purchase, Sell, Discard, Lottery, Borrow, Repay, Explore and Permit. GovernmentOffice switches its currentMode between Invest and Permit, and its Permit mode is commented as the labyrinth exploration permit. This handler still uses the old names. It would no longer line up with the values those callers produce and the forms expect, and it would stop compiling once the old members are gone.

So I'm renaming each case label to the member that means the same thing:
- Dispose becomes Discard, and Buy becomes Purchase.
- Prepare becomes Explore, and Upgrade becomes Renovate.
- Locked becomes Lottery, and Trade becomes Change.
- Deposit and Withdraw become Borrow and Repay.
- Forge becomes Create, and Organize becomes Register.
- Visit becomes Request, and Appraise becomes BuyBack.
- Petition becomes Permit, and Govern becomes Invest.

On the facility side, Agency becomes AgencyOffice, GovernmentOffice becomes Government, and Castle becomes Labyrinth. The branch bodies stay as they are. Every case still calls the same form method with the same arguments, and the Lottery and Labyrinth-permit branches still show the same ShowConfirm text and set iP. I'm not adding alias members for the old names. Keeping both spellings would leave two vocabularies in a shared enum, which is exactly the confusion this work removes.

The risky part is the mapping, not the syntax. Level comes from catalog data and is cast straight to FacilityType, so each new member must carry the same underlying value as the old one this branch tested. Otherwise the branch would quietly route a facility to the wrong screen. The Castle-to-Labyrinth rename is the one I most want to confirm against the enum definition. GovernmentOffice's Permit comment suggests the labyrinth is what was meant, but only the enum's values settle it. I also need to check that no two renamed cases land on the same ActionKind value. VB takes the first match, so a later branch would silently go dead. Exchange, Command, Build and Repair keep their names, so those branches are untouched.

Some comments still use the old words. One says "Locked actions only show the trial-edition notice", and the Purchase branch's comment still speaks of Buy. Those should probably be reworded in the same pass so readers aren't misled. Other files that switch on ActionKind or FacilityType still need a look to make sure none are left on old names. Not every use of the enums may be covered by the files already being changed.

A test should drive the handler with each action kind and facility combination and assert which form is opened:
- Request on an AgencyOffice stage calls fAgent.BeginProxyRequest with cPORT.Value1.
- Permit on a Government stage calls fGovernment.SetMode.
- Permit on a Labyrinth stage shows the notice and sets iP.
- Borrow and Repay both reach fBank.SetMode.
- Discard sets bKILLQUEST.

Results should match what the old names produced.